The LogEvent method in AnalyticsManager packs each PlayFab call into one very long line, with the request object built inline. That makes it hard to read, review or change. It also never says how events are routed: "User Data" goes to player data, everything else goes to statistics. It should read clearly and behave exactly as it does now.

Today LogEvent branches on eventCategory. When it equals "User Data", it calls UpdateUserData with a dictionary whose one key is eventAction and whose value is eventLabel. For any other category, it calls UpdatePlayerStatistics with a single StatisticUpdate. That update is named after eventLabel with spaces turned into underscores, and its value is value cast to int. Both calls are nested expressions on one line, so you cannot see the request's contents without scrolling. The mapping from action and label to storage keys is also implicit, which makes it easy for a caller to pass arguments in the wrong slots.

I want to build each request in a named local variable and then pass it to the API call with the same PlayerDataSaved, StatsUpdated and OnPlayFabError callbacks. That keeps the behaviour byte-for-byte: same keys, same Replace(" ", "_"), and the same (int) cast, which still narrows a long. I'm also adding a short comment on the routing, with "Total Points" becoming "Total_Points" as the example. I'm not pulling the requests out into helper methods, because two small branches don't justify them. A test, if one is practical with PlayFab mocked, should check that the statistic name has spaces turned into underscores and that "User Data" events write eventLabel to eventAction. Callers stay the same.